In the 8v8 battlefield mode, the kill-handling code assumes that the player data for both the killed player and the killer are always present. When either one cannot be found, the kill crashes with a null reference. A kill should still be processed without failing, applying score and kill-streak updates only for whichever player has data.

In the EFight.FightBattlefield branch, the code reads PlayerData.data to add to either m_MyScore or m_EnemyScore. It chooses between them by whether player.TeamBundleId equals Protocol.BUNDLEID_BATTLEFIELD_ONE. It then increments killerPlayerData.data while it is below m_cfgBattle.value[0] and resets PlayerData.data to 2. It broadcasts E_MESSENGER_PVP_COUNT, and then E_MESSENGER_BATTLEFIELD_KILL once for each of the two data objects. Any of these accesses throws if the lookup that produced PlayerData or killerPlayerData came back empty. Kills by environment or monsters, or a player who left, are probably the cases where that happens. I could return early when either is null, but that would also drop the valid half of the update. For example, a missing killer should not stop the victim's team score from counting.

So I guard each use independently. The score branch only runs when PlayerData exists, and the else becomes an explicit non-null check so a null victim does not fall through to the enemy score. The kill-streak increment requires killerPlayerData, and the reset to 2 requires PlayerData. Each kill broadcast is sent only for a non-null payload. That also keeps listeners from receiving null. The PVP count broadcast still fires unconditionally, so the UI stays in sync even when nothing changed. Tests should cover a null victim, a null killer, and both null, checking that there is no exception and that the scores change correctly. They should also confirm the normal path is unchanged.